The designer model classes, MarkerBaseModel among them, refer to CustomModelProvider in their constructors by its bare name. That name can bind to the wrong type or become ambiguous when another type with the same simple name is in scope. The constructors should name the designer's own provider type unambiguously so the models keep compiling and binding correctly.

Right now the MarkerBaseModel constructor takes its provider parameter as a bare CustomModelProvider. The class already names its base type with a full path, DevExpress.XtraCharts.Designer.ChartElementModel, and the Marker property does the same with DevExpress.XtraCharts.Marker. The parameter type is the exception. Name lookup for it depends on the enclosing namespace and the usings. Those include System.Drawing and System.Windows.Forms, and probably others above. If any of them brings in a type with the same simple name, the constructor breaks or binds to the wrong type.

I'll write the parameter as DevExpress.XtraCharts.Designer.CustomModelProvider. That matches the fully qualified style used elsewhere in these model classes. I prefer it to adding an alias or removing a using, because it needs no edits to the shared using block. The same change has to go into every sibling model: XYDiagramModel, RadarAxisYModel, GanttDiagramModel, FibonacciIndicatorModel and the rest. Behaviour stays the same, since the constructor still just passes element and customModelProvider to the base. The main check is that the whole designer project builds, and that the model classes still construct with the designer's provider.